When the price list is changed while an order is open, the items get repriced in the database, but the screen still shows the old item prices and order totals. The user has to reload the order to see them. The grid and totals should show the new prices right after the list change.

Right now the price-list change runs `AjustarPrecoDosItens` through `Funcoes.ExecuteService`. It passes `pbCtrlMovimento`, the default branch `fFilialPadrao`, the new list `fListaPreco` and the promotion flag `fIgnorarPromocao`. After that it only updates `lblPrecoUsado` and resets the cursor. The stored procedure changes the item prices on the server, but nothing reads them back, so the item grid and the totals keep the stale values.

I'll reload right after the service call and before the label update. `TotaisNotaCarregar()` should run only when `pbCtrlMovimento > 0`, because with no order loaded the control number is 0 and there are no totals to fetch. `AtualizarGridItens()` runs every time, since refreshing an empty grid should do no harm. I still need to confirm that it copes when there is no open order. A test should change the list on an open order and check that the grid prices and the totals match what the procedure stored. It should also change the list with no order open and check that nothing fails.